When a saved layaway is reopened by folio, each detail line is replayed through the normal article-entry routine. That routine can reject an article, for example one that no longer passes its checks. When that happens, the grid gets fewer rows than there are detail rows. Quantities, units, prices, taxes and discounts are then read by position, so every later row shows another line's values. The fill-in loop can also fail outright. If the first article is rejected, the grid stays empty and the form breaks. Reopening should show each surviving article with its own data, and an empty grid should not crash the form.

Today the reload works in three passes. The first walks rstNota2 and calls Articulo for each row, with the code, quantity and unit. The second walks dgvArticulos by index and reads rstNota2.Rows[iCont] for CAN_ART, PCIO_VEN, IMP1_REG, IMP2_REG and COD_UND. From those it writes c2, c3, c4, c5 and the hidden PCIO_VEN, IMP1_REG, IMP2_REG and PCIO_ORIG cells. A third pass loops over TemRen.Rows.Count, meaning the tblApartadosRen rows for the folio. It reads POR_DES and the price columns from TemRen.Rows[iCont] and indexes dgvArticulos.Rows[iCont] with the same counter. Every pass assumes that grid row i came from detail row i.

That assumption fails whenever Articulo declines to add a row. After one skip, each later grid row takes its price, tax and unit from the wrong detail line. The per-unit tax, computed as (IMP1_REG + IMP2_REG) / cCantidad, then uses another row's quantity as well. The TemRen loop is worse. It still runs to TemRen.Rows.Count, so it indexes dgvArticulos past its end. My reading is that TemRen and rstNota2 hold the same detail rows in the same order, which is why the old code indexed both with one counter. I should check how rstNota2 is queried to confirm this.

I will record the mapping at the moment it is created. Before each Articulo call I note dgvArticulos.Rows.Count. If the count grew afterwards, I append the detail index to a list, filasRen. Both later passes then loop over grid rows and look up the detail row through filasRen[iCont]. The second pass takes a local DataRow from rstNota2 this way, and the third reads TemRen.Rows[filasRen[iCont]]. I considered matching rows by article code. That fails when the same code appears on two lines, and it means parsing the grid's own columns. I also considered having Articulo return a success flag. That changes a routine used by normal entry as well. Counting rows before and after leaves Articulo alone and relies only on the fact that a successful call appends exactly one row. I should verify that Articulo never merges a repeated code into an existing row instead of adding one. If it does, the mapping would skip that detail row and I will need to handle that case.

Edge cases follow. If every article is rejected, filasRen stays empty and both loops run zero times. That does not fully protect the form, though. Inside frmApartados the entry path selects the last grid row and sets CurrentCell with no guard. The tail of the routine also writes a HeaderCell value at CurrentCellAddress.Y, and that is -1 when the grid is empty. Both need guards: select only when Rows.Count > 0, and touch the header only when Y >= 0. Otherwise a rejected first row during a reopen throws before my loops ever run. The division by cCantidad still breaks on a zero quantity, as the existing comment notes. I am not changing that.

One other thing is worth reviewing. The discount branch and CambiarPrecio1 take the grid index iCont, and that stays correct because they address the grid. Only the detail lookups need the mapping.

A test should reopen a layaway whose middle article gets rejected. It should check that the remaining rows show their own quantity, unit, price with tax, and discount, and that no exception is thrown. A second test should reject the first article, or all of them, and confirm the form opens with an empty or shorter grid and does not crash.